The fight test that sends "entity-deal-damage" fails or falls behind now that the damage message carries details about the hit, such as damage per type and how much was resisted. The test should send a full, realistic message so it covers the current protocol.

In FightTests, ann spawns a rabbit and sends a DealDamageMessage with only VictimId, Damage = 3, BeforeHealth = 5 and NewHealth = 2. Bob then checks that NewHealth is 2. The message type probably gained a HitInfo property from Shared.Combat. If HitInfo is left null, the server or serializer may reject the message, or it may pass along an incomplete hit, so the test would no longer reflect how a real client sends damage.

I'll add the Shared.Combat using and fill in HitInfo so it matches the plain fields. Damage becomes a DamageTypesArray with Impact = 3, the same as the total of 3, and Resisted is an empty DamageTypesArray. I'm not changing the server code, only the test. The assertion on NewHealth stays as it is. It's worth a look whether the server compares the Damage field with the HitInfo totals. If it does, keeping both at 3 with nothing resisted keeps the message consistent.